The image-loading and PDF page-layout code is hard to follow because of vague or misleading names. The file-name parameter of `GetImage` is a single letter, and the image dimensions and size limits don't clearly say which is width and which is height. Clearer names are wanted so the code can be maintained without having to decode it.

`Utils.GetImage` takes the page's file name as `p` and builds the path "projects\\" + `project.ProjectFolder` + "\\" + p before opening it with `FileMode.Open`. Nothing about `p` tells a reader it is a file name inside the project folder. I'll rename it to `fileName`. The path and the rest of the method stay exactly as they are. The rename only matters to callers if any pass the argument by name, so I still need to check call sites across the project.

The main caller in `SaveProject` has the same problem. It receives the dimensions into `x` and `y`. Its landscape branch stores 822 in `max_height` and 575 in `max_width`, and the fit calculation then uses them swapped. I'm renaming these to `imageWidth` and `imageHeight`, and swapping the limit assignments so `max_width` really holds the width limit. The fit calculation has to be reworked to match. A test should confirm that page orientation and scaled image sizes come out unchanged for landscape, portrait and square images.